In town, the black store (shop tab 2) should open after a won battle, stay open for a limited time that depends on the player's VIP level, and show a countdown of the time left. When that time runs out, the client should ask the server again and the store should close. This needs to work and be covered by a test.

The shop tests already drive the town through clicks and waits and check labels. Black-store timing, though, depends on wall-clock time, so a test can't reach the moment the store shuts without sleeping for an hour. I'm making the clock used by ShopRules replaceable through a settable `ShopRules.Now`, and teardown resets it to `DateTime.UtcNow` so the fake time does not carry into other tests. A win opens the store through ShopRules.OpenAfterWin against the test server. The duration probably comes from the Others 1614 setting, which I take to be 3600 s below VIP 5; I still need to check that table rather than hard-code it.

The test fixes the time, opens the store, moves 3598 s ahead, then selects tab 2. At that point Lab_Desc should read "0:0:1", which pins the countdown's rounding and format at the boundary. Moving 2 s further and waiting one tick should make the client send C2SStoreCd. The server then reports the store shut, and ShopCore's GetListStore(2).is_open becomes 0. The test also asserts that nothing was refused along the way.